On wide screens the main menu scene shows empty space or stray scene content at the left and right edges, past the menu's intended area. Other screens likely already mask their sides. The menu should get the same black side bars so it looks consistent regardless of aspect ratio.

The menu builder currently assembles the menu: it wires buttons, back, cinema panel and cinema button into `menu`, toggles the portal based on `Data.GameProgressArray[2]`, and creates the "MenuUpsight" object with `RequestUpsightContent`. Nothing covers the horizontal margins, so on wider aspect ratios whatever lies beyond the menu shows through. There is a `BlackSidePlanes` component that is probably used in other scenes. I should reuse it instead of writing new masking or adjusting the camera, since it probably handles sizing to the aspect ratio on its own.

I create a "BlackSidePlanes" object with the `Obj` helper and give it two planes with no parent, "PlaneLeft" at x -8 and "PlaneRight" at x 8, both at z 1, assigned to its `left` and `right` fields. I still need to confirm that x ±8 and z 1 match the values used elsewhere and that z 1 keeps the bars behind the buttons. A check should confirm the menu stays clickable on narrow and wide aspect ratios and that both bars show up.